Converting a bitmap to a byte array fails when the bitmap was created in memory rather than loaded from a file: saving it in its own raw format throws because no encoder exists for that format. Such bitmaps should convert successfully too, so callers can persist or transmit them.

The conversion writes the Bitmap into a MemoryStream using Bitmap.RawFormat and then copies the stream into a byte array. For a bitmap loaded from a PNG or JPEG, RawFormat names a real codec, so the save works. A bitmap built in memory reports ImageFormat.MemoryBmp as its raw format, and GDI+ has no encoder for that, so Save throws. The existing comment already names this failure, but the code still passes RawFormat straight through.

I'll choose the format before saving. When the RawFormat Guid equals the MemoryBmp Guid, I save as ImageFormat.Bmp, which is the closest lossless match. Otherwise I keep RawFormat, so file-backed images keep their original encoding. I compare the Guids rather than the ImageFormat instances, because RawFormat returns a new object whose reference does not match the static property. A test should convert a freshly constructed Bitmap and check that the bytes decode back to an image of the same size. It should also check that a PNG loaded from disk still comes out as PNG.